Generation roots, such as front panels and data grid aggregates, today have to build the HTML generation helper for each model below them. That means each root repeats the same fallback to the model's own helper and its own lookup of the model's generator provider. Roots should only have to say which generator they would use for a given model and its own provider. The shared fallback should happen in one place, so roots stay small and behave consistently.

IHtmlGenerationRoot currently declares one member, CreateHtmlGenerationHelper(IHtmlGenerable), which returns an HtmlGenerationHelper2. Every root therefore carries the whole job itself. It has to work out whether the generable is a UIModel, find that model's IHtmlGeneratorProvider, and produce a generator. When it has nothing to offer, it has to fall back to htmlGenerable.HtmlGenerationHelper. That duplicated logic is the real problem. I am reshaping the interface so a root implements only CreateHtmlGenerator(UIModel, IHtmlGeneratorProvider), which returns an HtmlGenerator or null. CreateHtmlGenerationHelper moves into a static extension class over IHtmlGenerationRoot. Callers, probably including the HTML generation context, keep the same call syntax, so only the roots themselves need rewriting to the new member. This mirrors the XAML side, where IXamlGenerationRoot exposes CreateXamlGenerator(UIModel, IXamlGeneratorProvider).

The extension casts the generable to UIModel. If it is not one, it skips the root entirely. Otherwise it passes the first IHtmlGeneratorProvider from QueryService, or null if there is none. It then casts the generator to HtmlGenerationHelper2, which assumes HtmlGenerator derives from HtmlGenerationHelper2; I still need to check that. A null generator falls back to the generable's own helper, and the extension needs System.Linq for FirstOrDefault. Tests should pin down three cases: a non-UIModel generable gets its own helper, a null from the root gets the model's helper, and a returned generator is used and receives the model's provider.